Inside Namespace Model.Providers.Database, GetDistributionArchiveLocation declares its result list with the short name File. That name can bind to a different type than the GartaNia.Fundamentals.Model.File the method returns. The declaration should refer to the intended model type without ambiguity, so the code resolves reliably as namespaces and imports change.

GetDistributionArchiveLocation is declared to return GartaNiaObjectList(Of Model.File). The local fileList, though, is declared and built as GartaNiaObjectList(Of File), with a bare File. Inside Namespace Model.Providers.Database, that short name depends on imports and nearby namespaces. It probably clashes with some other File type, such as System.IO.File, or could start to once another type with that name is introduced. I will spell out GartaNia.Fundamentals.Model.File in both the declaration and the New expression. That matches the fully qualified style already used across the provider code for NodeBase, PathElement, DocumentMailListPart and the rest.

I am keeping the Model.File return type as it is. Only the ambiguous bare name needs fixing. The loop that reads User_GetDistributionArchiveLocation and fills the list stays the same. I still need to check that each File constructed inside that loop resolves to the same model type, or adding items will fail to type-check. The key check is that the project compiles without ambiguity errors and that the method still returns the same list of archive-location files for a given userId.